Barcode coupon printing has three faults. The "already used" check covers the first eight barcode boxes but skips boxes 9 and 10, so coupon numbers that are already taken can be printed there. Printing goes to the receipt printer rather than the configured barcode printer. In auto-sequence mode, the number saved for the next session makes resumed sequences overlap earlier coupons or skip numbers. All three need fixing so every printed coupon number is unique.

The used-coupon check calls bCheckCouponNumExisting for each barcode text box up to textBoxBarcodeData8. When a number is taken it writes "Not Available" into the box and sets bUsed. Boxes 9 and 10 are never checked, yet the print handler prints them. The fix is to give them the same two checks as the others, so a taken number is replaced with "Not Available" and reported in the returned flag. In the print path, pdoc.PrinterSettings.PrinterName comes from m_PrinterName, which is the general receipt printer. It should come from m_BarcodePrinter so barcode labels reach the label printer.

The auto-sequence save reads Substring(5) from textBoxBarcodeData10.Text, which has two problems. It assumes a five-character prefix. It also stores the digits of the last printed code, so the next session starts on a number that was already printed. The box may also hold "Not Available" by then, and Convert.ToInt32 would fail on that text. I'll base the saved value on the textBoxAutoSequence start plus 10 instead. That is the number after the last code of the ten-code sheet, and it does not depend on any box text. It still fails if textBoxAutoSequence is not numeric, so that may need a look.

Tests should pin three things. Taken numbers in boxes 9 and 10 must be flagged. LastBarcodeSequence should equal the start plus 10. LastBarcodePrefix should match the prefix box.